The test classes each keep their own private copies of the same small helpers. Each one spawns an enemy from the level's templates, reads a component's current health, or finds the tracker's off-screen arrows by looking for sprites named "Arrow(Clone)". The copies already differ slightly in name and shape. The level's own scene dump repeats the arrow lookup too. I want one shared definition of each, used everywhere, so that a change to how enemies are made or how arrows are found happens in one place, and the tests cannot quietly drift apart.

Right now this world-jobs test class has a private generic Spawn that instantiates level.Enemies[typeof(T).Name] at a position and returns the component. It also has a private Health reading Health.CurrentHealth, and an Arrows(colour) that scans every SpriteRenderer for the name "Arrow(Clone)". The player-jobs class does the same enemy spawn by hand for a Goomba and calls its health helper HealthOf. The rules class has its own Goomba builder and its own arrow array. Level's dump method filters sprites with the same name string a fourth time.

The arrow lookup describes what the tracker puts into the scene, and Level already knows about it for its dump, so I'll make it a public static Arrows on Level returning SpriteRenderer[]. Each class can still count by colour on top of it. Spawning and health are test conveniences, not level behaviour, so they go in a small static class named Scene. The tests bring it in with a using static import, so calls stay short and read as before. I pick HealthOf over Health as the shared name, because Health is also the component type and the bare name reads badly next to it. That means renaming the two call sites here. The rules class's fixed-y Goomba becomes Spawn<Goomba> with an explicit 0.5f, so nothing changes in where it lands.

One edge to watch: Spawn keys the template dictionary by the type's simple name. That already works for shootingGoomba and Goomba, and the spawn logic is the same as the old local version, so this class's behaviour stays the same. Keeping the "Arrow(Clone)" filter identical in Level.Arrows matters. Otherwise the arrow-count assertions and the colour checks for magenta and red would change meaning.

Alongside this, I'm moving the repeated ShotTiming = 1 into the common Enemy setup in Level instead of setting it per enemy. Every enemy still gets 1, but that should be checked against the goomba, shooter, turret and bat tests. No new test is needed. The existing goomba, bat and off-screen tracking facts should pass unchanged, which pins down that spawning, health reads and arrow counting behave exactly as they did.